The test for closing the COM port list checks that a warning box appears when no port is picked. After a valid port is chosen, it only checks the menu caption. A stray or repeated warning box on that second close would go unnoticed. The test should also assert that no box is shown once a port is selected.

Right now ClosingThePortListShowsThePickedPort captures message boxes through MeterLine.Boxes for the first open-and-close of ComPortSelectToolStripMenuItem. It asserts the single "Milliohm Meter|Must Select A COM Port!" entry there. After setting ComPortComboBox.SelectedItem to Line.PanelPort, it opens and closes the dropdown again, but outside Boxes. A box raised at that point is therefore not checked, and depending on how Boxes intercepts dialogs it might not even be captured. The only assertion left is the "Select " & Line.PanelPort caption.

I'll pull the show/hide pair into a local lambda, ShowAndCloseList, and pass it to MeterLine.Boxes both times. The first call keeps its expectation. The second asserts Assert.Empty on the result. Reusing one lambda keeps the two steps identical, so the only difference between them is the selected port. Duplicating the inline Sub would work but risks the two copies drifting apart. The caption assertion stays as it is.